Several things go wrong in the power chart form. When the user drags the "high" horizontal power line, the low line moves instead. On machines whose regional settings use a comma as the decimal separator, the row lookups by cursor time break, so the power labels and markers are wrong or missing. The power label's visibility check also misjudges the visible Y range, so the label can be hidden while its value is on screen, or shown when it is not. Dragging should move the right line, lookups should work under any locale, and the label should follow what is actually visible.

In the drag handling, the branch for m_bCurHDraggingHi sets targetpanel to pnlLinePowerLo. That is a copy-paste slip: dragging the high line moves the low panel. It should target pnlLinePowerHi. The preceding branch, probably the low-line case, needs a look to confirm it really points at the low panel.

Four methods build a DataTable.Select filter by concatenating enResult_PowerCapacity.Time, " >= ", and m_dCurrentX. Plain string concatenation of a double uses the current culture. Under a comma-decimal culture a value like 12.5 becomes "12,5". The DataTable expression parser expects invariant formatting, so the comma either makes the expression invalid and throws, or is misread. In one of these methods the result is indexed at 0 with no length check, inside a try whose catch leaves the labels unchanged. There the failure is silent: the labels simply stop updating. I will format m_dCurrentX with CultureInfo.InvariantCulture in all four places. I considered changing the thread culture, but that is a much wider side effect than a filter string needs. A typed loop over the rows would avoid the parser entirely, but it would restructure code that otherwise works. The invariant ToString is the smallest correct fix.

The label visibility check computes iStartY from AxisY.ScaleView.Position and iEndY as Position plus Size. When the axis is not zoomed, Size is probably NaN, which makes iEndY NaN, and every comparison against it is false. Position alone also does not reliably give the visible minimum. ScaleView.ViewMinimum and ViewMaximum give the actual visible bounds whether or not a zoom is active, so I will use those directly. I will keep the existing two-decimal rounding through string.Format and double.Parse.

That rounding path is itself culture-sensitive. It formats with the current culture and parses with the current culture, which is consistent on a single machine, so I leave it alone. The comment there describes the range as Position through Position + Size and has to change to name ViewMinimum and ViewMaximum. Edge cases for the lookups still stand. When m_dCurrentX is past the last Time, the filter returns no rows. The existing empty-result branches then hide the label or clear the markers, and that behavior does not change.

Tests should cover four things. Under a culture such as de-DE, with a fractional m_dCurrentX, each lookup should return the first row whose Time is at or after the cursor, without throwing. With the Y axis unzoomed, a power value inside the axis range should keep the label visible. After zooming, a value outside the view should hide it. Finally, dragging the high line should move pnlLinePowerHi and leave pnlLinePowerLo where it was.